The complex-reference cross-channel operation changes the caller's input layout when it builds its output layout. It marks the input's first electrode array as "ComRef" in place, so upstream consumers see the changed layout. It should return its own output layout and leave the input untouched.

Today GetOutputLayout assigns inputLayout straight to modifiedOutputLayout. It then takes the first ElectrodeArrayInfo from that object and sets ArrayCreationType to "ComRef". Because nothing is copied, the input MeaLayout itself gets the new creation type, and anyone still holding the input layout sees the mutation. The simple-reference operation has the same problem with "SimRef". I'm fixing both the same way, so the two cross-channel operations behave alike.

The fix is to build the output with MeaLayout.GetMeaLayoutForArray(0, inputLayout) and change only that result. I assume this gives a separate layout for array 0; whether its ElectrodeArrayInfo objects are truly distinct from the input's still needs a look. If they are shared, the in-place write would leak back. A test should run GetOutputLayout through the factory-created operation and check three things: the output's type is "ComRef", the input's original ArrayCreationType is unchanged, and the electrode count is preserved.